Converting HTML tables with B2 list settings produces wrong or broken output in several cases. When a cell overrides its padding under the BaseOnWord empty setting, that padding leaks into every cell after it in the table. A cell whose mso-diagonal-up or mso-diagonal-down value has no space in it crashes the conversion. When a row has excess span to give out, more than one cell can receive it, so the row ends up too wide. Each cell should keep its own padding, single-token diagonal values should be accepted as they are, and the excess span should be added only once.

In the column loop, each td gets `cellLocalPadding = listPadding`. That is a plain reference assignment. ListPadding is probably a class, since the comment in the cell-info code already says cellLocalPadding shares the table's object. So when BaseOnWord applies a cell's own padding style, it writes into the table-level ListPadding, and every later cell starts from that changed value. I will build a fresh ListPadding for each cell and copy Top, Right, Bottom and Left from listPadding. I still need to check that ListPadding has no other fields a four-side copy would drop. I will also fix the comment so it says changes now stay with the cell. A related file has the same sharing problem: style PaddingLeft and PaddingRight are handed out directly and then changed in place by ConvertUnit. Those are being cloned, which matches how LineAttr is already handled.

For the diagonals, the code moves the first space-separated token to the end. It does this with `Substring(spaceIndex + 1)` and then `Substring(0, spaceIndex)`. With no space, IndexOf returns -1, the first call returns the whole string, and the second call throws. Clamping the length with `Math.Max(spaceIndex, 0)` keeps the first half unchanged and makes the second half empty. A single-token value then reaches GetB2BorderInfo as itself followed by a trailing space. I need to confirm GetB2BorderInfo accepts that, but it already receives a space-joined string, so it is probably fine. I prefer this to a separate branch because both diagonal blocks keep the same shape.

For the colspan, the cell that meets the Rowspan == 1 condition gets `Colspan += excess`, but excess is never reset. Any later cell that also matches, probably in the same loop, gets the amount again. Setting excess to 0 right after the add means it is given out once.

The other file also guards `textIndent.Star` with a null check. A zero char count leaves textIndent null, and that case now resets the indent instead of throwing. Tests should cover these cases:
- A table where only the first cell has a padding style under BaseOnWord. The second cell must keep the table padding.
- Diagonal values both with and without a space. Neither should throw.
- A row with positive excess and several eligible cells. The total span must grow by exactly the excess.